The handle class that owns a native product statistics pointer calls a release helper on Module1 named drx, and its two private disposal helpers are named epf and epg. None of these names says what it does, so a reader cannot tell from Dispose or the doc comment what happens to the pointer. The whole interop layer is being given readable names. This class should follow suit so that its disposal path is self-explanatory, matches the sibling handle classes, and agrees with the tests that call the same helper. Behaviour must not change.

ProductStatisticsHandle keeps an eka.NativeProductStatistics pointer. On disposal it passes that pointer to Module1.drx and then clears m_ptr. It does this in both branches of Dispose(bool) and also in the two private helpers epf and epg, which have identical bodies. The doc comment on the constructor and the comment in Dispose both mention drx by name. Because the pointer is cleared after the first call, a repeated Dispose passes null to the release helper. I am keeping that behaviour, since this is only a rename.

The sibling handles get the same treatment. UpdateableCategoriesHandle now calls ReleaseUpdateableCategories, and its helpers become DisposeManaged and DisposeNonManaged. ClientIdentityHandle gets the same helper names. So here drx becomes Module1.ReleaseProductStatistics, epf becomes DisposeManaged and epg becomes DisposeNonManaged. I am not merging the two identical helpers or adding a null check like the one in ClientIdentityHandle. Either would change structure or behaviour, and this step is about names only. Both comments have to be updated so they name the new method; otherwise they point at something that no longer exists.

The rename of drx on Module1 itself happens in another file. Every caller has to move with it, and StatisticsTests already calls Module1.ReleaseProductStatistics on a collector. I still need to search the rest of the project for leftover references to drx, epf or epg. The existing test that releases a collector through the renamed helper is enough to confirm the rename compiles and still runs. A test that disposes a ProductStatisticsHandle twice would pin down the null-on-second-call behaviour, which stays as it is.